The btp_IsAssignable wrappers for the Aspose.TeX Python bridge let exceptions from the instance conversion escape straight to the native caller, unreported. They should report such failures to the host and return a distinct error value, matching the other wrapped entry points, so Python sees a proper error.

Today btp_IsAssignable in IBridge_ISaveOptio_66596A43 calls GenericMarshaler.ToNotNullInstance on the handle and tests it against SaveOptions, returning 1 or 0. There is no try block, so if the conversion throws (for example on a null or bad handle), the exception crosses the native boundary rather than going through ExchangeHost. The doc comment even says so. I want the same contract the other wrappers follow: catch PyInterruptContextException and return -1 without reporting, since that case probably means the interrupt is already in hand. Any other Exception goes to ExchangeHost.ReportException, and then -1 is returned.

Returning 0 on failure would be wrong, because it cannot be told apart from "not assignable". The -1 sentinel keeps 1 and 0 meaning what they mean now. The same fix goes into every btp_IsAssignable: GlyphData, XpsDevice, Device, SaveOptions, PdfSaveOptions, SvgDevice, FormatProvider and the generic List wrapper. The doc comments change to match. Tests should check 1 and 0 for valid handles, and -1 with a reported exception for a handle that fails to convert.